The Bottango UI types now live under the JalveVio.Bottango namespace. The pivot tool group no longer resolves its base tool group, its toggle type or the pivot-changed event. It needs to build again and keep switching between group and individual pivot as before.

ToolsPivotGroup derives from ToolGroup. It holds two ToolGroupToggle fields, groupToggle and individualToggle, and overrides HandleToggleClick. In HandleEvent it checks for UIEvent_PivotChanged and then reads ToolsManager.Instance.activePivot. All of these names are unqualified. Other files are dropping imports of the bare Bottango and Bottango.UI namespaces and using JalveVio.Bottango.UI instead, so probably the types have moved under JalveVio.Bottango and the old lookups no longer work. I could add a using here, as the other files do. I would rather write Bottango.UI.ToolGroup and so on at each use. From inside JalveVio.Ixdevia.UI, that name resolves through the enclosing JalveVio namespace. It also stays unambiguous if the Ixdevia UI namespace has, or later gets, types with the same names.

The override must name exactly the same parameter type as the base class, or the compiler rejects it. So HandleToggleClick changes together with the base class reference. The serialized toggle fields keep their names. I still need to check that scene and prefab references to them survive the namespace move. A check should confirm that the project compiles. It should also confirm that clicking the individual toggle still sets the pivot, and that a pivot-changed event still reaches HandleEvent and updates the toggles.